In fill mode, dragging one end of a cut onto the point where its other end sits should leave the cut as it was. Today this probably collapses or loses the cut. That matters most when the other end sits slightly off the outline and snapping moves the dragged end onto it. A regression test should pin the behaviour down.

The only thing that changes here is a new test. Fill-mode tests build a file from a `<Fill><Cuts>` snippet, open it with `Open(path, Document.TypeMode.FILL)`, drive presses and releases on the `View`, save, reload and check `TheFill.TheCuts`. The case I want is a cut from (20,0.05) to (20,30). The first endpoint lies just off the outline, and the comment says snapping binds it to (20,0). I select the cut by clicking its middle at (20,15). Then I press near (20,30) and release at (20,0.1), which snaps the dragged end onto (20,0), the point the other end is bound to.

The test asserts that exactly one cut survives and that it still reads 20, 0.05, 20, 30. So the modify operation must reject a degenerate result and restore the original cut. It must not drop the cut, and it must not store the snapped coordinates. I still need to check how the modify code treats a zero-length cut after snapping. The test will tell me whether that code handles the case.